The granted-positions report for futures, cash and spot products does not run. The SQL it builds from the chosen exchanges, book types, firms, settlement range, dates and sub head office branches is malformed. Filters lack their joining "and", carry stray closing brackets or are garbled. The two halves of the union also disagree on columns and types. The outer query reads columns the inner query never produces. The report should run and return bought quantities grouped by product, contract group, currency, buy dates and firm. It should honour every filter the user sets, including the login's sub head office branches.

Right now this method builds one Oracle statement in pieces. An inner union reads buy-side rows from mtmclientsumm (tagged 'Granted Report 5') and from stfutstf (tagged 'Granted Report 3'). An outer select over the alias stfxrate groups and sums them. Every filter fragment is broken in some way. lcExchangeand, lcBookand, lcChavingFilter and lcClientfilter start with blanks instead of " and ". They also run the code lists through a Replace that splices the column name into the quoted values. The settlement, firm and date fragments each end with a ")" that nothing opens. When tnIgnorefirmnumber is set, the firm fragment uses "=" with the same garbled Replace instead of an IN list. Any one of these breaks the SQL.

The sub head office list is just as bad. The loop over gaSubbranchho glues entries together with a bare " Union ". lcGranfirm and lcGranbooking are then appended straight onto the WHERE clause with no column and no IN. I want each entry to become its own row of a subquery: the gap between entries becomes " From Dual Union select ", and the last entry, when X + 1 runs past the upper bound, is closed with " From Dual )". The caller then adds " and llretail.clientaccounts.branchcode in " plus the list for the mtmclientsumm half, and " and clr.mapcode in " for the stfutstf half, but only when the string is non-empty. Head office logins with no branch list stay unfiltered. The path where the next entry is blank and the loop breaks still needs a check, so that it closes the subquery the same way.

On the mtmclientsumm half, the table has tdate, which the select aliases as odate and sdate. So the date and settlement fragments for that table should test tdate, not odate or sdate. The stfutstf fragments keep odate and sdate.

The union halves must line up. The first half gives closerate as clientaccounts.branchcode; the second gives 0, so I make the first 0 as well. The second half reads stfutstf.produ, which I correct to stfutstf.product. It also carries an extra "0 reference" column that shifts everything after value out of place, so that column goes. Its expiry is a date where the first half gives a YYYYMMDD string, so I wrap it in To_Char with the same mask.

The outer select asks for stfxrate.month, tradcurr, xno, price, amendprice, multfix, brokerpc and a long run of duty and bill totals. None of these come out of the inner query. I could try to add them to both halves, but there is nothing to source them from. Trimming the outer select, the Group By and the Order By down to product, contract group, fixing currency, buydate, buydate2, firm and the summed bnotional and snotional is the honest choice. Anything that reads Loop1 by the dropped column names probably needs a look.

A test should load rows into mtmclientsumm, stfutstf, clientaccounts, branchview and products. It should run the report with specific exchange, book type and firm lists, a single day and then a date range, and a settlement range. It should check the rows and summed notionals. It should also run under a sub head office login whose branch list ends with a blank and one whose list has no closing blank, and check that only those branches come back. Finally, a head office login should see all branches, and tnIgnorefirmnumber with a multi-firm list should return each firm's rows.